On the FirstScreen home, items inside a scrollable list, such as the sidebar's category tiles, come out at the wrong size or position, so the sidebar and the page focus badly and keys go to the wrong place. A list's items should keep the size and place that the list's layout manager gives them. Then keyboard navigation works: moving left into the sidebar, up along it, and Return opening the search component.

Right now `Resized()` reports that a component needs re-laying out when its parent `Layout` is not `updating` and either axis has a Wrap policy, or a Fixed policy with a zero asked unit size, and does not fill by content. That check runs the same way whether or not the parent is a `ScrollableBase`. List items such as the CategoryTileViews often wrap or have no asked size, so they fire this self-resize. It then probably fights the list's layout manager, which already places and sizes them from the list's own layout. So I add a guard: when the parent is a `ScrollableBase`, the item does not count itself as resized. I am not reworking the per-axis `Resized(bool)` logic, because components outside lists still need it.

The cast `((Layout)Parent)` stays first, so the guard only narrows the result and does not change which parents are accepted. It is worth checking other places where items might rely on this self-resize. The FirstScreen test should pin down the tile sizes and positions after focus moves: ItemView0-1 at (0,96) size (288,96), and ItemView0-0 at (0,0), each focused in turn. It should also check that Return shows the search component's not-ready popup.